The UI code is full of explicit float casts on Screen.width and Screen.height that C# already does by itself, like in the friend-point shop dialog constructor. They add noise and make screen-layout maths harder to read. I'd like them gone across the UI code, with every computed position and size staying exactly the same.

Screen.width and Screen.height are ints. In the DlgSocialFriendPtShop constructor, two of the casts sit in an expression with a float operand: VerticalMargin, HorizontalMargin, or the result of GetScreenScale. C# already promotes the int to float there, so the casts on mRect.height and mFixedPosX change nothing. mHidePosX is fed into a Vector3 and is probably a float field, so assigning Screen.width to it is an implicit widening. I should confirm the field type before dropping the cast there. Ints of screen size convert to float exactly, so precision is not a concern.

The same pattern repeats in many GetScreenScale overrides and hide-position setups, and I'll sweep those in the same pass. The one trap is expressions like (float)(Screen.width / 2). There the cast wraps an integer division, and rewriting must keep the division integral rather than turning it into float division. A test should check that the dialog's height, fixed X and hidden X are the same before and after at a few odd and even resolutions.